The screen flash that animations trigger is broken in three ways. Each new flash creates a full-screen texture and never frees the old one, so memory grows. The fade does not work: with several frames left, alpha is multiplied by a number far above 1 and the byte cast wraps, so the flash flickers instead of fading. And the flash is never drawn at all. A flash should appear over the animation and fade out smoothly, without leaking textures.

When the flash is set, it stores the colour and duration and then creates a new Texture2D the size of the client area. Any earlier flashTex is simply dropped without being disposed, so repeated flashes leak GPU textures. I will dispose the old texture before creating the new one. I am keeping the per-call allocation for now rather than reusing one texture, because the screen size could change between calls. In the update step, d is 1/flash_duration, but alpha is multiplied by (flash_duration - d). With 255 and 10 frames left, that is 255 × 9.9, and the byte cast wraps it to a meaningless value. The intent is clearly to lose a 1/duration share of alpha each frame, so the factor should be (1 - d). That keeps the product inside 0 to 255, and when flash_duration is 1 it reaches exactly 0.

Draw currently loops over animation_sprites and never touches flashTex, so even a correct fade would be invisible. I will draw the texture at the origin after the cell sprites, only while flash_duration > 0 and flashTex is not null. I still need to confirm that the sprite batch has been begun when this Draw runs, and where flash_duration is decremented. A test should check that one update from A 255 with 10 frames left gives 255 × 0.9 truncated to a byte. It should also check that alpha never rises between frames and that a second flash disposes the first texture.